Two tests in SavesAndEffectsTests are unreliable. The ten-failed-tiles test lowers Dinnamite's points on the live character after the game has started, so the turn probably does not get the ten tiles outside the patterns it needs. The Anims test runs with randomly drifting animator speeds, so its timings are loose, and it only checks the speed change indirectly at the very end. The combo section also expects the camera at the wrong place. Both tests should set up their conditions before they matter, check the speed change directly, and run on exact timings.

In ATurnOfTenFailedTilesReportsItsAchievement the test starts the Game scene as Dinnamite, finds the Character under PlayerPivot and sets pointsPrimary, pointsSecondary and pointsSpecial to 2. It then waits 4 seconds and taps every tile not in the patterns. The patterns are probably sized from those points while the scene starts, so a change made afterwards comes too late. Whether ten tiles really fall outside the patterns then depends on timing and not on the setup.

I will make the change on the prefab. Prefabs.Characters[CharacterType.Dinnamite] gives me the Character before Play.Start runs, so the scene builds the fighter with 2, 2 and 2 from the start. A prefab change outlives the test and would leak into every later test that plays Dinnamite. So I save the three values first and put them back in a finally block, and the body runs inside try. With the setup fixed, the wait can drop to 3 seconds. The assertions stay as they are: the FAIL_ALL_ONE_TURN achievement reports progress 100, and nothing mentions PERFECT_ONE_TURN.

The Anims test is the harder one. The bench's idle clip fires ChangeSpeed, and ChangeSpeed only changes the speed 2.5 to 3.5 seconds after its last change. The bench is being changed so that idle lasts exactly 3 seconds and fires ChangeSpeed at its end. Today the test clicks attack1 after 0.1 seconds and checks the speed change only at the very end, with Assert.NotEqual(1, fighter1.speed) after clicking Pivot1. Everything before that runs with an animator speed that can drift, so the 0.4 s and 1.1 s waits are only roughly right.

I would rather check the drift once, up front, and then take it out of play. I will wait 3.1 seconds so the first idle has ended, then assert that fighter1.speed is within 0.9 to 1.1 and not exactly 1. After that I set both fighters' speed back to 1, so every later wait is exact. That also makes the old speed = 1 line and the final NotEqual check redundant. The end then only needs a click on Pivot1, a 0.1 s wait and a check that fighter1 is back in idle.

The combo section needs a closer look. Rather than one 2-second wait, I check the middle of the combo after 0.4 s. At that point fighter2 should be in hit1 with LifePoints at 20. I then wait the remaining 1.6 s for the dead animation. The old assertion put the camera at (0,0,0). The first hit already asserts that the camera has left (0,0,-10), so once the shake settles it should be back at (0,0,-10), and that is what I will assert. The win step moves from a 1.1 s to a 1.2 s wait, to leave a margin now that the speed is exactly 1.

What the tests pin down after this: Dinnamite's prefab points must be restored even if an assertion fails. ChangeSpeed must move the speed off 1 but stay within 10% of it. The rest of the attack, combo, dead, win and walk sequence must hold at exact speed. The new MatchTests and OnlineTests also start games with various characters, so the prefab restore matters when tests share a process.